The assets licence is only checked in one case: a fresh account with no plan comes out inactive. Nothing confirms that it turns active once the account holds a current paid plan that includes assets, that an expired plan still counts as inactive, or that the reported expiry date matches the plan's. Without this, subscription changes could silently grant or withhold access. The personal cloud licence must stay inactive in every case.

Today the test logs a new account into the auth service, waits for LicenseService to raise Updated, and asserts that both AssetsLicense and PersonalCloudLicense are inactive. That covers only the empty case. I want the same account to pass through three states: no plan, a plan that has already expired, and a plan that runs thirty days ahead. The stub server needs a way for the test to register a subscription for an email, probably a new endpoint under its _stub path, and that endpoint has to be added on the server side. A local helper then seeds the plan when one is given, creates a fresh TaskCompletionSource, logs in again and waits, so each assertion reads the licence state that follows its own login. That is why the updated variable gets reassigned inside the helper rather than set once.

For the expired plan I use yesterday's time and expect assets to remain inactive. For the future plan I expect assets to be active and Expires to equal the seeded millisecond timestamp after conversion through DateTimeOffset, which pins down the unit and the time-zone handling. Personal cloud must stay inactive throughout, because the seeded plan covers only assets. The test name changes to say the plan must be both paid and unexpired. Whether repeat logins fire Updated reliably still needs a look, since the twenty-second wait depends on it.